In the report viewer setup, the local variable holding the ANS registration image path is named as if it were an ANVISA logo, although it is read from the "ImagemRegistroANS" app setting and passed as the ANS registration parameter. The misleading name invites confusion with the similarly named ANS logo path nearby. It should be renamed to match its setting, with no change in behaviour.

The code reads ConfigurationSettings.AppSettings["ImagemRegistroANS"] into a variable called pathLogoRegAnvisa. ANVISA and ANS are different agencies, so the name describes the wrong thing. It sits just above pathLogoRegistroANS, which reads a different key, "ImagemLogoRegANS". With two ANS-related image paths side by side and one of them labelled ANVISA, a maintainer could easily wire the wrong path into a report. The variable feeds two places: the "PathRegistroANS" parameter in the specific-invoice case and the "PathLogoRegistroAns" parameter in the "FATURAGERAL" case.

I'll rename it to pathImagemRegistroANS so it mirrors its config key, even though the other locals do not all mirror their settings that way, and update both uses. I'm leaving pathLogoRegistroANS alone, and I'm not merging the two, because they read separate settings and may point to different images. The config keys and the report parameter names stay exactly as they are, since the report definitions and config files depend on them. Because this is purely a local rename, the only check I need is that the project compiles. Any manual check should confirm that both invoice reports still show the same registration image as before.